The end caps of a layout structure, where its earth is cut off at the left and right ends of the world, are drawn inside-out. Unity only draws the side a triangle's winding points to, so from outside the caps vanish and the soil looks hollow. The broken rock's debris pieces have the same fault on their front and back caps. These faces should point outward, and a test should keep them that way.

The end-cap quad is probably the SubSoil quad built per side, with `side == 0` for the left end. It winds its four corners in an order whose normal points into the world on each side. So the left cap faces +x and the right cap faces -x. The fix is to swap the two winding orders so the left end faces -x and the right faces +x. Flipping normals or making the material two-sided would hide the problem rather than fix the geometry. The debris slab has the same kind of fault. Its outline runs counter-clockwise, so the front fan has to wind centre, i+1, i to face -z, and the back cap has to wind centre, i, i+1 to face +z. Its comment should say so. Its test can compare each triangle's winding normal with the stored vertex normals.

For the layout structure, `BuiltMeshesFaceOutward` should pin the direction directly. I build `MM2LayoutKind.CentralRidge` over ground that slopes by +0.01 and by -0.01 per sample from a height of 4, and I pass a surface height of 4. The earth then stands at the low end only, so each slope draws exactly one cap. I pick out the cap triangles as those whose three vertices share an x. I count exactly 2 of them and assert that each cross-product x has the sign of its end, negative below x of 1 and positive otherwise. Running both slopes makes sure both branches are covered.